Some screen code that drives the target cursor refers to the input level, grab ID, control mode, area type and pointed-position priority by names that TargetCursor does not define, so it does not build. Those names, such as USER_APP_ID.BASE, should resolve to the ordinary default values so callers behave as if they passed plain literals.

TargetCursor indexes its input levels through _aLevelInfo, and ordinary screens use level 0. Callers probably pass bare literals elsewhere, but some now spell them as TargetCursor.USER_APP_ID.BASE, TARGET_CURSOR_GRAB.ID_NORMAL, CONTROLL_MODE.BUTTON, AREA_TYPE_NOMAL and PRIORITY_DEFAULT (the last for addPointedPos). None of these exist, so the build fails. I give every one the value 0, the ordinary level and default. Sibling classes like ButtonManager, CreatureManager, BattleParam and HitTypeInfo get the same kind of aliases to existing values.

I use nested static classes with int consts rather than enums because the call sites use the dotted form where an int parameter is expected, and an enum would force casts at each one. The odd spellings CONTROLL and NOMAL must stay exactly as the callers write them. Any caller that expects a value other than 0 still needs a look. A test should pin down that each name equals 0, that the callers compile, and that passing a name behaves the same as passing literal 0 to the level lookup and to addPointedPos.